Code that needs a scene component, including ones on inactive objects, has no simple helper for it, and every visibility check must spell out the alpha flag. I want one-call helpers to find the first or all such components, and a visibility check that skips alpha unless asked.

The extensions class has lookup helpers, such as FindOrCreateGameObject, but nothing that returns scene components of a type while optionally including inactive objects. Callers would have to call Object.FindObjectsOfType themselves and handle the empty case. IsVisibleToPlayer also requires checkAlpha at every call, even though most callers probably want the cheaper check. Giving checkAlpha a default of false keeps every existing call working as before, since those calls pass the flag explicitly.

I am adding two plain static helpers rather than extension methods, because there is no receiver to extend. Both wrap Object.FindObjectsOfType<T>(includeInactive). The single-result helper returns the first match, or null when none exists. Unity does not promise an order, so "first" only means "any one". The list helper appends to results and does not clear it, so callers can gather into a list they reuse. I still need to check that the project's Unity version has the includeInactive overload. Tests should pin down four things: an inactive object's component is found only when includeInactive is true, the single helper returns null when nothing is found, the list helper keeps the entries already in the list, and IsVisibleToPlayer() behaves the same as IsVisibleToPlayer(false).